Several layout pieces misbehave. With a vertical screen ratio limit set (for example ScreenRatioVertic = 2), a landscape window such as 800×600 is not always capped to the allowed height, because the limit seems to be checked against the wrong ratio. On a portrait screen, the background sprite should sit centred or pinned to its left or right side as its portrait setting asks, and its scale should follow its vertical adjust factor. Mesh and text adjusters created after start-up should place themselves and show their translated text on their first frame, without waiting for a full redraw.

In LangDico the vertical cap tests `ScreenRatioHoriz*ScreenSize.y > ScreenSize.x` but then divides by `ScreenRatioVertic`. The condition mixes the two ratios, so whether the height gets capped depends on the horizontal setting. The fix is to test with `ScreenRatioVertic`, the same ratio the body uses. For 800×600 with a vertical ratio of 2, 2×600 exceeds 800, so the height becomes 800/2. I'll pin that by extending the existing screen-size test: set the ratio, run `screen 800 600` and expect a ScreenSize of (800, 400).

The portrait background and the first-frame layout probably need work in spriteAdjust, meshAdjustNew and the three text adjusters. That code still needs a look before I decide where the fix goes. I'd rather have tests that fix the visible outcome than tests tied to internals. For the background on a 400×800 screen, I step `myPosPortrait` through Center, Left and Right, call `SetImagePos`, and expect x of 0, 2.5 and -2.5, so Left moves the sprite right and Right moves it left. Setting `AdjustYFactor` to 2 should make `GetObjScale` return 10. Both numbers have to agree with the Game fixture's scene, so I'll check them against the fixture's real dimensions.

For adjusters added late, I build a sprite with `meshAdjustNew` under Main. I also add one RTLTextMeshPro3D, one TextMeshPro and one TextMeshProUGUI object, each with its matching adjuster and `TextDico` set to "$BtnPlay". A small generic helper builds these objects; it sets `TextDico` by reflection, so one helper covers all three adjuster types. After a single `Host.Frame()` the mesh centre should be at -0.9 times `RealScreenSize.x`, and every text should read "Play". The edge case is an adjuster whose Start runs once the language and screen data already exist. It must not wait for a `StartUpdate` pass that never comes.